The test browser cannot yet cover the MVC account routes. Account/Logout answers with a redirect, and because the browser always follows redirects, a test cannot check the status or where it points. Clicking link buttons such as the alter-ego toggle also goes wrong when the real postback target or argument is only in the link's __doPostBack href. Both are needed for tests of logout and alter-ego switching.

Browser.Send goes through the shared client, which probably follows redirects automatically. So a POST to Account/Logout only shows where it ends up, not that it returned a Redirect or what its Location header holds. I want a way to make one request that shares the browser's CookieContainer and Site base address but leaves AllowAutoRedirect off, and returns the raw HttpResponseMessage. A short-lived HttpClient built over a new handler is simplest, and it leaves the main client alone. Because it shares the cookies, a logout's Set-Cookie should still reach later Gets.

Page.PostBack today submits with NameOf(controlId) when the control is found, or the bare id otherwise, and always with the caller's argument. A LinkButton's href already holds the exact event target and argument in __doPostBack('target','arg'), probably entity-encoded. So I decode the href, match that pattern, and submit with what it gives. If there is no match or no node, I keep the old behaviour. A test should pin down that toggling the alter ego through PostBack changes the page. It should also check that a Logout POST returns Redirect with a Location ending in /Login.aspx.